The lazy wrappers that expose INotifyPropertyChanged and INotifyCollectionChanged across the gemini_uwp_bridge classes are not written the same way. Some pass the new wrapper straight to the interface-typed field, one casts it directly to the interface, and others route the cast through object first. Some of these forms may not compile, and the mix is hard to review. Every bridge class should build these wrappers the same way and still hand out a single shared wrapper per interface.

In this class, Make__lazy_global__System_ComponentModel_INotifyPropertyChanged and its INotifyCollectionChanged counterpart each build a new WinRT.SingleInterfaceOptimizedObject over _inner, or over the object's own NativeObject when _inner is null. They cast it to the interface through object and store it with Interlocked.CompareExchange against null. Then they read the field back, so racing callers all get the first stored wrapper. This file already compiles and behaves correctly.

The problem is the other bridge classes. Some pass the new SingleInterfaceOptimizedObject as the value for a ref of interface type with no cast. The compiler probably cannot settle the generic type argument for CompareExchange there, or cannot convert the class to the interface statically. One class casts it directly to INotifyPropertyChanged, which depends on the compiler allowing that class-to-interface conversion. The wrapper probably only satisfies the interface at runtime, so going through object puts the check at runtime. I want one form everywhere, and I pick the double object cast that most sites will share. One file moves to a single object cast, keeping its extra IObjectReference cast on NativeObject. In this file the extra object cast is a no-op, so behaviour does not change; it only brings the lines into line with the rest. The other option is to drop back to a single object cast everywhere. I do not take it, because it would mean touching the sites that are converging on the double form.

The remaining bridge classes not yet touched still need a look for the same forms. A test should confirm that all bridge classes build, and that casting a bridge object to each interface succeeds at runtime. It should check that repeated or concurrent calls return the same wrapper instance, and that property-changed and collection-changed handlers attach and fire through it.